The mode selection screen keeps the level it reads from the "CurrentLevel" preference in a field named `levelCompleted`. That name suggests a count of finished levels, but the value is the player's current level. The field should be renamed to match what it holds, so later edits to the "x/total" level display don't misread it.

In `Start`, `ModeSelectionHandlerScript` reads `PlayerPrefs.GetInt("CurrentLevel", 1)` into `levelCompleted`. It reads "TotalLevels" with a default of 30 and writes `levelCompleted/totallevels` into `levelText`, so a fresh install shows "1/30". The stored key is the current level, not a completed count. A reader could assume it is off by one from what the player is playing, and might "fix" it by adding one. I'll rename the field to `currentLevel`, matching the preference key. I won't change the key or the defaults, because saved data depends on them.

The field is private with default access, so this file is probably its only user. Still, I'll search the rest of the project for any reference before renaming. The same cleanup fixes the misspelt `grapicsLevel` local in `MainMenuScriptHandler`. Behaviour doesn't change. A test only needs to confirm the label still reads "1/30" when neither key is set, and shows the stored values otherwise.